The battle stage calls the projectile tail renderer by a readable name, but the renderer only exposes a short, unclear one. It also reads projectiles through a member that is now named differently. Tails should draw through the name callers use, with the same behaviour.

HB batches one tail mesh per projectile type. Its drawing method is C(projectiles, origin, brightness). It walks every EProjectile value and reads that type's list from projectiles.C[projectileType], skipping empty types. The battle stage wants to call this as Render. The projectile container's per-type dictionary is now reached as Projectiles, so the lookup in the loop has to use that name or it will no longer resolve.

I am making HB partial and putting a thin Render(HK, CQ, ZP) that just forwards to C in its own file. The drawing logic stays in one place, and callers still using C keep working. Renaming C outright would break them. Copying the body into Render would leave two versions to drift apart. Only the member name in the lookup changes, so brightnessFactor and the empty-type skip stay as they are. A test should confirm that Render produces the same meshes as C for the same inputs, and that a type with no projectiles is still not drawn.